Latency measured for streamed audio packets is wrong when a packet is stamped just before midnight and arrives just after. Instead of a small positive delay it comes out as a large negative value. Phone playback sync depends on this delay, so it must stay correct across the day boundary.

The method turns the receive time into milliseconds since midnight (arrivedTimestamp) and compares it with the sender's time-of-day stamp. The same-day test has its subtraction backwards. When the source stamp is larger than the arrival, arrivedTimestamp − sourceTimestamp is negative, so it is always below 3600 × 1000. That means the rollover branch is never reached, and a packet sent at 23:59:59 and received at 00:00:01 gives almost minus a whole day. The rollover branch is wrong too: it returns sourceTime − dateTimeReceived, which is negative even though sourceTime is built as the previous day plus the stamp.

I'm flipping both subtractions rather than reworking the logic. A source stamp ahead of arrival by less than an hour still counts as same day, which allows for small clock skew and can give a slightly negative latency. A larger lead means the packet is from yesterday. Tests should cover the midnight crossing (small positive result), a normal same-day case, a small skew, and the exact one-hour boundary, which now goes to the rollover path.